UILimitTimeHeroComponent has casts that do nothing. The uint time argument is cast to uint again inside GetFormatTime and GetFormatHMSTime. When new rank reward and ranking rows are stored in their dictionaries, the newly added child is cast "as GameObject". These casts clutter the code, cause IDE and analyzer warnings, and suggest the types are less certain than they are. Please tidy them up so the code reads cleanly. The formatted time strings and the way list items are stored must stay exactly the same.

In GetFormatTime and GetFormatHMSTime, the parameter secondTime is already declared uint. So "(uint)secondTime" is an identity conversion. The division and modulo by 3600 and 60 already work in uint arithmetic without it. I can drop the casts without changing any result. The arithmetic and the output formatting stay as they are, including the "00" padding in GetFormatHMSTime. Zero and large values behave the same, because nothing is narrowed or widened. The local in GetFormatTime called "day" actually holds hours, which is confusing, but renaming it is outside this cleanup.

For the two item containers, item gets the result of NGUITools.AddChild with a GameObject parent and a cloned GameObject. It is then stored with "as GameObject" in m_rankRewardItemContainer and m_rankingItemContainer. Before I remove the "as", I need to confirm that item's declared type is GameObject and that the dictionaries' value type is GameObject. If item were declared as a broader type such as Object, the cast would be doing real work and removing it would not compile. I'd rather lean on the compiler than add casts defensively. No other files should need changes. A quick check is worth doing: format a few second values such as 0, 45 and 3661 with both helpers, and confirm the strings are unchanged. Also confirm that both lists still populate and reuse their cached items by id.